The transition-zone code in the strategies namespace uses a local called pVar to receive the result of tryProject in TryCreateTransitionZone and in the four places where an existing zone extends or resets its projection. The name says nothing about what the value is, so anyone reading the zone update logic has to trace back to tryProject to learn it holds the freshly computed projection. I want these locals renamed to something descriptive so the update branches read clearly. This is a readability cleanup only, and the zone behaviour must stay exactly as it is.

Right now, in TryCreateTransitionZone and in the update branches of the zone, each call to tryProject writes into a local Double named pVar. That value is then used in two ways. On creation, and in the two branches where the absolute cumulative delta falls below 0.86 of the current delta, it is copied straight into projection. In the two branches where the candidate cumulative delta passes 1.14 times the current delta, it is compared with projection * 1.14 through Math.Min. The name pVar tells the reader none of this, and it makes these branches harder to follow than the arithmetic needs.

The fix is a plain rename. The value is the projection that tryProject computes for the new delta, so newProjection is the clearest name. It also sets it apart from the projection field, which holds the zone's current value. That difference matters most in the Math.Min lines. There, seeing this.projection * 1.14 next to newProjection shows straight away that the old projection, scaled up, is being capped by the new one. With pVar a reader had to stop and check which was which.

I think about pulling the repeated declare-then-tryProject step into a helper, since it shows up five times in nearly the same form. But each branch does different things after the call: setting delta to (Int64)(this.delta * 1.14) or to newCandidateCumTaDelta, moving HighPrice or LowPrice, re-centring MidPrice. A helper would only hide the one line that is really shared, and it would turn a rename into a refactor. I keep each block's shape as it is. I also keep the declare-then-out form and do not switch to inline out variables. That keeps the rename minimal and matches the explicit declarations around it.

There are no real edge cases, because nothing about behaviour changes. The only risks are mechanical. I must not miss one of the five sites and leave a mix of names. The new name must not clash with anything in scope. Each newProjection is declared inside its own if or else-if block, so reusing the name is fine in C#, and projection, delta, MidPrice, HighPrice and LowPrice are fields reached through this or transitionZone, so they cause no confusion. I also need to leave untouched the thresholds, the casts, the conditions on barTaDelta.AvgTaDeltaPerPriceRange and barData.Count, and the PriceUtil.Round calls.

In the same pass I tidy a few other unclear local names elsewhere in the codebase. In RestrictVolumeDisplayMode, enun becomes mode. In the large trade volume level deserialisation, seria becomes serialized. In the composite handling, slctdComposite becomes composite in the dispose loop. In the overlap-detection loop, the slctdComposite and cmpst pair becomes a single oldComposite and the pointless alias goes away. None of these depend on each other. They simply share the goal of making local names say what they hold. The tryProject helper and its out parameter stay as they are, since only the caller-side local changes.

For tests, the aim is to confirm that the zone behaves the same as before. A useful test feeds a fixed bar sequence through zone creation and updates. It should cover an expansion past the 1.14 threshold, where projection has to equal the smaller of the old projection times 1.14 and the new projection. It should also cover a reset below 0.86, where projection has to equal the new projection and MidPrice has to move to the previous HighPrice or LowPrice. The test then checks that HighPrice, LowPrice, MidPrice, delta and projection match the values the current code gives. Beyond that, a clean build is the main check for a rename like this.